The tuple returned by the copies-by-source grouping labels its third element `MemberIds`, and the nearby comment calls it "the ids of its members". The set actually holds only the copies' ids; the source is added afterwards. Readers can mistake it for the full group membership, so the element name and the comment should say what it really contains.

`GroupCopies` is a delegate pointing at `SwFrom.GroupCopiesBySource`. Its result tuple is `(Source, Copies, MemberIds)`. Later, the pattern handling builds `memberIds` as a fresh `HashSet` from `kvp.Value.MemberIds` and adds `sourceId` to it, with a comment explaining this keeps the grouping result unchanged. That step only makes sense if the stored set excludes the source. So the element is really the copies' ids, and calling it `MemberIds` clashes with the local `memberIds`, which does include the source. I'll rename the tuple element to `CopyIds`, update the comment above the `GroupCopies` call to say "the ids of its copies", and read `kvp.Value.CopyIds` where the fresh set is built. The local `memberIds` keeps its name because it now correctly holds the source plus the copies.

Tuple element names don't affect how the delegate binds to `SwFrom.GroupCopiesBySource`, so the assignment still compiles. I should still check whether any other caller in the project reads `.MemberIds` through `GroupCopies`. Behaviour doesn't change, so existing overlap and omission tests should pass as they are, with no new test needed.